Several test fixtures repeat the same steps to give the player a creature of a given kind and level with the right abilities and full health. The steps drift between copies: some skip generating abilities. The setup should be shared so tests build creatures the same way.

Inside a SaveAndRestart callback, this test fetches "grump004" with GameFileAccess.GetCreature, sets Xp from StatManager.LevelToXp(12), generates abilities, fully heals, and only assigns DataManager.Creature several lines later, after tweaking Demenor, gift, Str and a Def buff. Other fixtures repeat the same sequence, and some drift from it. One Grump helper never calls GenerateCreatureAbilities, and the egg test sets no level at all. I'm moving the sequence onto the shared test game object as UseCreature(key, level). It returns the creature and sets DataManager.Creature inside On, so callers get the same result. In this test the creature becomes current before the customisations rather than after. That should be harmless, since they mutate the same object before the save.

The call goes straight into the existing callback. That assumes UseCreature's own On can run nested there. I still need to check that On tolerates being entered when already on the game thread, or this test will hang. Callers that relied on having no abilities, like the Grump helper that equips its own, now have to clear EquippedAbilities explicitly. The save/restore test should still pin down that level 12, the Savant demenor, Str 17, the Def buff, the gift and full health survive the restart.